The burst fire-rate check in the advanced cannon code uses the opaque local names num, num2 and num3. The comments above them have to explain what each one means. The locals should get descriptive names so the logic reads on its own, with firing behaviour left exactly as it is.

The method reads GameTimer.Instance.TimeCache and subtracts _burstStartTime to get the time since the burst began. It turns maxFireRatePerMinute into seconds per shot as 60f divided by the rate. It floors the ratio of the two to get how many shots the grid allows so far. It restarts the burst if that time is negative or if the allowed count drifts more than 5 from _burstShotsFired in either direction. Otherwise it refuses the shot when the allowed count is below the shots fired. All of this sits behind num, num2 and num3, so the comment's 600 rpm example is doing the explaining.

I'll rename them to elapsed, shotInterval and shotsAllowed, and touch nothing else. The arithmetic, the ±5 drift window and the comparison operators stay the same. These are locals, so nothing else in the project needs updating. Behaviour is unchanged, so any existing fire-rate test should still pass. The one worth having pins down the comment's example: at 600 rpm with 0.35 s elapsed, three shots are allowed.